The LagerVerwaltung and SmartFarmUnited submenu entries do nothing when selected today, because the menu's event switch does not handle them. Selecting them should open the storage management editor and the FarmUnited view, so users can actually reach both features from the menu.

The submenu dispatch is a switch on SubMenuEvents. Each case either opens a window, as BiogasSimulator does with vmGaerrestsimulation's ShowSimulation, or embeds a control through Anzeigen and sets HeaderText, as LagerKulturen does. LagerVerwaltung and SmartFarmUnited probably exist as enum values with menu entries already, but no case handles them, so clicking them falls through silently. I add both cases next to the existing storage-related LagerKulturen case.

For LagerVerwaltung I open VmLagerEdit as its own window with Show(). It is a view model with its own window rather than a user control, so it follows the window-opening pattern and not Anzeigen. For SmartFarmUnited I embed the control returned by SmartSpryVerwaltung's GetControl() through Anzeigen and set HeaderText to "FarmUnited", so it looks like the other embedded views. I still need to check that both constructors need no year or Betrieb context, unlike the biogas simulator. A test should confirm that each event opens the right view and that the header reads "FarmUnited".